Several test classes each carry their own private copy of the same interface double: a DispatchProxy that answers every call with an empty value (0, false, null, a completed task). The PosPrintService receipt test has one, the delivery note tests have one, and the dialog tests have one, each with slightly different rules. The copies drift apart, and the same reflection code gets rewritten each time. I want one shared empty double in the linked test helpers, with the same behaviour everywhere. Tests that need a particular answer or non-null objects should get it without writing their own proxy.

The receipt test in PosPrintServiceReceiptTests builds PosPrintService with four interface doubles taken from a nested Fake class. Fake is a DispatchProxy. It returns Task.CompletedTask for Task, a Task.FromResult of the default value for Task<T>, the default for value types, and null for everything else. That is the only reason this file imports System.Reflection. DeliveryNoteServiceTests has its own Empty proxy. It differs in two ways: it makes new, empty objects for concrete reference types that have a constructor without arguments, and it hard-codes get_CurrentPosDevice. SDialogServiceTests has an Inert proxy that handles no tasks at all.

I am putting one Empty proxy in the shared helpers file, next to Proxy<T>. The receipt test's Fake only returns defaults, so here I replace each Fake.Of with Empty.Of and pass no arguments. Its default behaviour has to match Fake exactly. In particular, newObjects must default to false, so that reference-typed results stay null, as PosPrintService sees them today. I could have given the shared version the delivery tests' object-creating rule for everyone. I decided not to, because it would quietly change what these callers receive. So creating objects is opt-in, and so is the handler that returns a fixed answer, such as the current device.

Once Fake is gone, this file no longer needs the System.Reflection using, so it goes too. It is probably still worth checking that this test project actually links the shared helpers file and imports the TestHelpers namespace; otherwise Empty will not resolve. No new test is needed. The existing receipt assertions, that the output contains "001-001-1" and "Testni kupec", should still pass unchanged. That shows the shared double behaves the same as the old Fake.